The comment service no longer builds against its current dependencies. The HTML sanitizer package now uses a different namespace casing. The comment contract also names its permission flags and editor modes differently from what this service expects. Every part of the service that uses the old names fails to compile. I want the service updated to the current names with unchanged behaviour. Each role should still grant the same abilities, and the editor-mode check should still accept the same text and HTML combinations. That keeps commenting, replying, editing, resolving and deleting working for the same users.

Right now the service imports `Ganss.XSS`. When it builds a permission set, it starts from `CommentPermissions.View`. The comment role adds `CreateTop`, `Reply` and `Edit`. The resolve role adds its own flag, and the dispose role adds `Delete`. `CreateThread`, `Reply` and `Edit` all default their `allowed` parameter to `CommentEditorMode.Smart`. The format check lets `CommentFormat.Text` through for `Smart` or `PlainText`, and `CommentFormat.Html` through for `Html` or `Smart`. The sanitizer package now exposes the namespace as `Ganss.Xss`, and another file that uses it needs the same one-word fix. The comment contract now calls these members `Read`, `Comment`, `EditOwn`, `DeleteOwn`, `TextOnly`, `HtmlOnly` and `Both`.

I'll map each old name onto its counterpart and leave the logic alone. `View` becomes `Read`. The dispose role gets `DeleteOwn`. `Smart` becomes `Both` in all three default arguments and in the switch. `PlainText` becomes `TextOnly` and `Html` becomes `HtmlOnly`. The one non-trivial mapping is the comment role. It used to get three flags: new top-level thread, reply, and edit. In the new contract, starting threads and replying are probably merged into one `Comment` flag, with editing scoped as `EditOwn`. So that role gets `Comment | EditOwn`. I could add compatibility aliases to the enums instead so this file stays untouched. But that would keep two vocabularies alive in the contract, so I'd rather follow the contract's names.

The renames carry meaning I need to check. `DeleteOwn` and `EditOwn` suggest the owner is now part of the flag itself. The checks that read these permissions in `Edit`, the delete path, and the `EditAny` branch still need a look. The risk is that an author-vs-other distinction that used to happen elsewhere now gets applied twice, or not at all. I should also confirm the numeric values in the new enums, in case stored or serialized permission values depend on them. Callers that pass an explicit editor mode or test for specific flags need the same renames. Other files in this build are also adapting to renamed members, such as `ValidationResult.OK` and `OpResult.Fail` in the dynamic-values service, so the whole solution is probably moving to a new contract version at once.

Tests should pin down the full permission set for each role combination. No owner gives `None`. The comment role alone gives `Read | Comment | EditOwn`. Resolve, dispose and edit-any each add only their own flag. For the editor-mode check, the tests should cover all six pairs of format and allowed mode: text is accepted under `Both` and `TextOnly` but not `HtmlOnly`, and HTML is accepted under `Both` and `HtmlOnly` but not `TextOnly`. A call that leaves `allowed` at its default should accept both formats.